Ability1160 misbehaves in two ways. It finds the wrong attenuation component on a servant: it overwrites a field and grabs the first component instead of the one aimed at that servant. Its floating number also shows the target's name rather than the energy drained. Both should use the real values.

Right now the loop over `servant.GetComponents<Servant_Attenuation>()` tests `attenuations[i].effectTarget = servant`. That is an assignment, not a comparison. It writes `servant` into `effectTarget` on the first component and then takes the branch. Inside the branch the code calls `servant.GetComponent<Servant_Attenuation>()` again, so it always returns the first component no matter which one matched. I'll change the test to `==` and take `attenuations[i]` directly. That way the selected component is the one whose target really is this servant, and no component's `effectTarget` gets silently overwritten. If none match, `attenuation` stays whatever it was before the loop. I still need to check how that case is handled further down.

The second bug is in the gray damage number. `ShowNums` gets `target.ToString()`, which prints the object's description instead of the amount lost. Passing `_lostEnergy.ToString()` shows the actual drained energy. A test should check two things. First, with two attenuation components on one servant, the one targeting that servant is picked and neither component's `effectTarget` changes. Second, the shown text equals `_lostEnergy`.